A shape's linked content ignores the shape's fill visibility. When a user hides the fill, the linked media or content still shows, because the link only reports whether something is linked. The linked content should hide and show with the fill, and that toggle should be undoable.

Right now IsEnabled is a read-only property that is true whenever LinkedObject is non-null. Nothing can turn the link off while keeping the object linked. The fill's own enabled state is probably written through the inspector's fill wrapper, which sets properties by name on each selected element's part. So the link needs a settable IsEnabled as well.

I'll keep a private _isShown flag that defaults to true. The getter returns true only when LinkedObject != null and _isShown is set, so an unlinked link still reads as disabled. The setter goes through SetValue and records an undo pair on _owner.UndoStack, only when the value actually changed. The stack may be null, which is why it is reached with ?.. I'm not clearing LinkedObject, because that would lose the link and make undo harder.

Edge case: _isShown is independent of LinkedObject. If I set it false and then relink, the content stays hidden. That looks intended, but I still need to check whether it is persisted.

Tests should check three things. Toggling off hides the content while it stays linked. Undo and redo restore the flag. Setting the same value records nothing.